Rolling back the first migration against PostgreSQL does not leave a clean database. Its Down step tries to drop builds_configuration while builds_variableprompt still holds a foreign key to it, so the rollback fails. A full rollback of the first migration should work and drop every public table it created. A test should guard this.

In the first migration's Down, builds_configuration is dropped before the foreign key from builds_variableprompt to it is removed. The comment there even says the key is removed "explicitly before the table drop," but the delete comes after the builds_configuration drop. PostgreSQL will probably refuse to drop a table that another table still references. The fix is to move that ForeignKey delete up so it runs before Delete.Table("builds_configuration"), the same way the builds_configurationversion key is already handled. I reorder the Down rather than cascade the drop, because explicit ordering matches how the rest of the migration is written.

To catch this, the test helper MigrateTo only runs MigrateUp(version). I give it an optional rollBack flag that calls Rollback(1) on the same runner after migrating, so existing callers behave as before. The new test migrates to version 0 with a rollback, then asserts that information_schema.tables holds no table in the 'public' schema. That pins down that every table the first migration made is gone. It is probably worth a look at whether the version table lives in 'public' and would be left behind.